On the About screen, tapping the back arrow or the privacy link runs the action twice. Back may pop two screens, and the privacy page may open twice. Each tap should run its action exactly once, including after the screen has been paused and resumed.

Right now the About activity subscribes ImgBackFromAbout_Click and TxtPrivacyLink_Click in OnCreate, inside the block that runs once loading has finished. OnPause then unsubscribes both handlers, and OnResume presumably subscribes them again. The existing comment already says what goes wrong. The first OnResume after OnCreate adds a second subscription on top of the one from OnCreate, so every tap fires twice. After that, each pause removes one and each resume adds one, which leaves two attached.

I'll fix this by removing the subscriptions from OnCreate and keeping OnResume as the only place that attaches handlers, paired with OnPause. I could instead guard against double subscription or drop the resume and pause handling, but the resume/pause pair is the pattern this activity already follows. I still need to confirm that OnResume subscribes under the same FinishedLoading condition, or else the handlers would never be attached. I'll shorten the comment to describe only the pairing. A test should open About, tap back or the privacy link once, and check that the action happens a single time, both on first show and after a pause and resume.